Several drawing calls in the summary and small-diagram routines of frmGrafik pass arithmetic results straight to Graph.DrawLine, FillRectangle and DrawRectangle. These results are Double-typed, because they multiply by literals such as 0.02 or 0.8 or divide sums. The neighbouring arguments are Single. As a result, the calls either fail to compile under stricter settings or may resolve to an unintended GDI+ overload. The print form and the other partial pieces of frmGrafik have the same problem. Every such call should resolve cleanly to the floating-point overload and draw the same lines and bars as before.

Today the summary section draws a grey separator with Graph.DrawLine(Pen_Grau, allgXPos, allgYPos, Rahmen_Zusammenfassung.Right - Breite * 0.02, allgYPos). The small diagrams draw an axis with Rahmen_DiagrKlein.Right - 0.02 * Rahmen_DiagrKlein.Width as the end x. The bar heights are passed as expressions such as SummeEinnahmen / (maxValue + Math.Abs(minValue)) * Rahmen_DiagrKlein.Height * 0.8, or (SummeEinnahmen / maxValue) * 0.8 * Rahmen_DiagrKlein.Height. The 0.02 and 0.8 literals are Double in VB, so each of these expressions is Double. The other coordinates and BalkenBreite sit beside them as Single.

The Graphics methods have no all-Double overload. They offer Single and Integer variants, so a Double argument always needs a narrowing conversion. Depending on the project's Option Strict setting, the compiler either rejects the call or has to choose between overloads that all require narrowing. That second case is fragile: it can produce an ambiguity error, or it can bind to the Integer variant and snap coordinates to whole units. Either way, the intent is plainly the Single overload that the other arguments already match.

I will wrap each offending argument in CSng at the call site. The code suggests some alternatives. Writing the literals as 0.02F would fix the frame-only expressions. It would not cover the bar heights, though, because there the Double-ness probably also comes from the sums and from Math.Abs. Changing the types of SummeEinnahmen, maxValue and similar variables would ripple into code far beyond drawing. A single explicit conversion at the point where the value enters GDI+ is uniform and local. It keeps the arithmetic itself in full precision until the last step. I will wrap the whole expression, not single factors, so the result only rounds once. For the multi-line height arguments, the outer parenthesis has to close after the last factor of the expression, and I need to keep the line-continuation underscores intact.

The numeric results should not change beyond Single precision. The worked example in the comment is still a good anchor: with income 1000 and fixed 600 and variable 300, the bars are 160, 96 and 48 high and the surplus bar is 16. The degenerate cases stay as they are. If maxValue + Math.Abs(minValue) is zero, the division yields a non-finite value just as it did before, and CSng passes it on. I am not touching that here. I also leave the assignments to allgYPos and allgXPos alone. They are probably declared in a way that already accepts those expressions, but that is worth a quick look.

The same pattern repeats elsewhere. The print form frmDrucken draws the same grey separators and a white fill over half the table row with Width / 2, which is also Double. The other frmGrafik pieces draw the separator lines, the yearly diagram axis, the legend box and swatches, and the large bar chart with Height / 2 and percentage heights. All of those need the same treatment so the whole project builds consistently. I should search the solution for other Graph.Draw and Fill calls that take a bare expression with a Double literal or a division, because some may remain.

For verification, the first check is a build with Option Strict On that has no narrowing or overload errors in these routines. Beyond that, a test can render the summary and small diagram into a bitmap of a known size, using the income 1000, fixed 600, variable 300 example. It should confirm the bar rectangles have heights 160, 96, 48 and 16. It should also confirm that the separator and axis end at 0.98 of the frame width, and that no coordinate has been rounded to an integer.